The fov-rescaling step in TestGame, which rewrites frame-event rows and writes them back out as CSV, uses the throwaway names `value2` and `id2`. These make it hard to tell the original fov from the converted one, and the row counter from a source id. The wanted result is clearer names for these two locals, with exactly the same output and logging.

In this block each matching row's fov is parsed into `value`. It is converted as 2·atan(tan(old/2)·fromEventDistance/toEventDistance), cast to int so it truncates toward zero, and logged with `Log.D` next to the original. Then every identical `findValue` occurrence in the line is swapped via `Replace`. When writing, the header "id,SkillID,ActionFrame,EventType,Params" goes out first, then each row prefixed by a counter that starts at 1 and increments per item. The names `value2` and `id2` say nothing about their roles. `id2` even suggests a second source id when it is really a fresh sequential row number. I'm renaming them to `newValue` and `rowId`.

This is a pure rename inside local scope. The formula, the truncation, the replace-all behaviour, the log format and the renumbering stay untouched. I only need to make sure every use of each name is updated and that neither new name clashes with another local in the enclosing method. A test, if any, should confirm that the CSV output and the debug log lines are byte-identical before and after, for example 60 becoming 30 with distances 12 and 25.